Special-time activity rewards have no UI in the example host. The server can answer an activity request with pending rewards, but no prefab setup exists to show them, so players in the room-choose scene never see or claim these rewards. The host needs a scripted setup for a special-time reward popup: a prize type label, a prize amount label and a draw button. Separately, the Help screen's rule page currently points at the wrong child. It should use the help controller's game-rule object directly.

This file maps scene and prefab names to arrays of setup strings. Each string is either a component name, a "path:Component" pair with property assignments, or a shared entry like GlobalInit or Comm. The Help entry today gives HelpController an extra gameRule binding to HelpController/TextBox/Panel/text, and it tells PageCtrl that the first page is HelpController/TextBox. The rule page should be HelpController/gameRule. So I drop the inline binding, leave HelpController bare, and list HelpController/gameRule as the first page. Probably the HelpController script or hierarchy elsewhere now supplies that object itself. I still need to check that the gameRule child actually exists under HelpController.

RewardsModule now sends an activity request in RoomChoose and calls RewardsSpecialTimePanel.ShowPanel for each reward unit. That panel needs a prefab entry. I add Prefabs/RewardsSpecialTimePanel with the RewardsSpecialTimePanel component on the root. It gets a PrizeTypeLabel and a PrizeNumLabel with placeholder text, "限时奖励：积分" and "x1000", which SetData presumably overwrites. It also gets a DrawBtn UIImageButton using btn_draw_pressed. I follow the style of the nearby hint_box and settingBox entries rather than building the panel in code, because every other popup here is described the same way.

The key must match whatever path ShowPanel loads, or the popup comes up without its component. It is also worth checking that the btn_draw_pressed sprite exists in the atlas. A test should load the prefab entry and confirm the labels and button are present. It should then trigger ShowSpecialTimePanel with a response that has IsEnd set. Finally it should check that Help page 0 shows gameRule.